The cartographic projection method classes, such as the Transverse Mercator method and the oblique Mercator variants, build their parameter types and default parameters by reaching into a helper in the `SpatialReferenceSystems.Internal` namespace. That leaks an internal dependency into every public method class. It also means the rules for looking up a parameter type and creating a parameter value are not kept with the projection parameter concept itself.

These lookups should be owned by the projection parameter side of the public API. Every method should then obtain its parameter types and default parameters the same way, with no reference to the internal namespace. Behaviour must stay exactly as it is today, including when the provider or factory is null.

Right now `SRSTransverseMercatorMethod` imports `Bentley.Geospatial.SpatialReferenceSystems.Internal` for one reason. It calls `AuthorityIndependentCalls.GetCartographicProjectionParameterType` five times, passing `paramTypeProvider`, `objectFactory` and a type ID. The IDs are scale factor at natural origin, false northing, false easting, latitude of natural origin and longitude of natural origin, and each resulting type is registered with `AddParameterType` in that order. Inside the defaults branch it calls `AuthorityIndependentCalls.CreateCartographicProjectionParameter` five times. Each call reuses the type object fetched above and gets a value; each parameter is then added with `AddDefaultParameter`. The doc comments on the constructors also say that a null provider or factory leaves the choice of behaviour to `AuthorityIndependentCalls`.

The problem is structural, not functional. A public projection method class should not depend on an internal helper just to turn a type ID into a parameter type, or a type plus a value into a parameter. That logic belongs with `SRSCartographicProjectionParameter`. Keeping it there means every projection method depends on one public-facing concept. The internal namespace then stops spreading through every method file.

I want static entry points on `SRSCartographicProjectionParameter`: `GetParameterType(provider, factory, id)` and `CreateParameter(factory, type, value)`. They take the same argument order the current calls use, so each call site changes only in the qualifier and the method name. The arguments, the order of registration and the values passed stay the same. That keeps the change reviewable as a mechanical rename. I could leave `AuthorityIndependentCalls` in place and only wrap it. But leaving the `Internal` using directive in each method file would defeat the point, so that directive goes away. Whether `AuthorityIndependentCalls` itself can be deleted, or should remain as a thin forwarder for other callers, still needs a look across the project.

The main edge case is null handling. Two constructors pass null on purpose: the default one passes both provider and factory as null, and the provider-only overload passes a null factory. The new helpers must resolve types and create objects under those conditions exactly as the old helper did. Otherwise constructing a method with no arguments changes behaviour. The doc comments that describe this delegation must name the new owner, or they become misleading. I am not touching the default values themselves here. That includes the 1.0 passed for the longitude-of-natural-origin default, which the comment notes differs from the other four at 0.0. Reviewing those values is separate work.

The same substitution has to happen in every sibling method that uses these helpers. That includes the other transverse-Mercator-style class and the oblique Mercator variants, whose parameter lists include latitude and longitude of projection centre, azimuth of initial line and the rectified-to-skew angle. Each of those files drops the `Internal` using directive and has its comments updated too. I should also check that nothing else in those files still needs the internal namespace once the directive is gone.

Tests should pin the observable result, not the call path. For the Transverse Mercator method built with null provider and factory, they should assert the five parameter type IDs in registration order. They should also assert that the five defaults carry the same types and values as before. The provider-only constructor should yield the same types as before when given a real provider. Equivalent assertions for the oblique Mercator classes would catch a mistyped ID or a dropped parameter in any of the files.